The main window's view model carries a private backing field for every observable property: the file and loading flags, the loading and Unity version texts, the asset file list and the selected asset. Each field is declared apart from the property that uses it, which makes the class noisy and lets the two drift apart. I want each property to stay self-contained while raising change notifications exactly as it does today, so the class is shorter and easier to read.

Right now MainWindowViewModel declares hasFile, hasLoaded, isExporting, loadingText, unityVersionText, assetFiles and selectedAsset at the top of the class. Each one exists only so that one property can read it and pass it by ref to Set. Nothing else appears to touch these fields, but that still needs a quick search through the rest of the class before I drop them. The language now has the field keyword, which reaches a property's compiler-generated backing store. So each property can become a plain auto getter with a setter that calls Set(ref field, value), and the separate declarations go away. I prefer this to other options, such as a dictionary-backed property bag or a source generator. It keeps the existing Set helper and its notification behaviour untouched, and it adds no dependency.

A few edge cases need attention. The field keyword needs a recent C# language version, so I should check that the project's LangVersion or target framework allows it, or the build will fail. Default values stay the same, because the fields had no initialisers: false for the bools and null for the reference types. Bindings use the property names, so XAML keeps working. A test, if any, should check that setting each property still raises PropertyChanged with the right name, and that Set's equality short-circuit, if it has one, still suppresses redundant notifications.